ScrollText does not wrap its text at the character count passed to the constructor, and its wrapped lines are drawn on top of each other instead of one font height apart. Each repaint also leaks a bitmap and a Graphics object, so a long game uses more and more GDI resources. Text should wrap correctly, lines should be spaced by the font, and repainting should not leak.

The constructor calls splitText(text) before it assigns this.charCount. splitText probably reads charCount, so it sees the default zero and wraps wrongly. The fix is to assign charCount first. In OnPaint each line is placed at _FontHeight times its offset from first. That constant probably does not match the real height of font, so the lines touch or overlap. Using font.Height ties the spacing to the font actually used for drawing. OnPaint also replaces pic with a new Bitmap each time and never disposes the old one. I dispose it first, checking for null because pic starts empty. rePaint wraps CreateGraphics() in using so the Graphics is freed.

The other controls have the same CreateGraphics leak in their rePaint paths, so they need the same using pattern. A test should build a ScrollText with charCount 3 and text "Wg Wg", and check that msg holds two lines. It should then paint and scan the rendered pic row by row, expecting exactly two separate bands of ink. That proves both the wrapping and the line spacing.